The shared data-context accessor on Utils is named getContext, in lowerCamelCase. That breaks the PascalCase convention the rest of Utils follows (GetConfig, GetModelosContrato, StringToLista, Info, Alert). Every view that queries or saves data calls it, so the odd name spreads across the codebase. The accessor should follow the project's method naming, and every caller should keep building with unchanged behaviour.

Right now every form in JalveNor.views gets its context through Utils.getContext(). That covers the commission-organization form, which fills cmbOrganizador and cmbPacote, sums Vendas for the percentage and saves ComissoesOrganizacao. It also covers the commission, package, sales, reservation and receivables forms. Everything else on Utils I call is PascalCase, so this one name is the outlier. I will rename the method to GetContext on Utils itself. C# is case-sensitive, so the old name disappears and every call site has to move in the same step, or the build breaks. I'm not keeping a lowerCamelCase forwarder, because that keeps both spellings alive and invites new uses of the old one.

The change is purely a rename. Queries, filters, ordering and SaveChanges calls stay exactly as they are, including the double SaveChanges after Add in the organization commission form. I'm leaving that alone on purpose so this step changes no behaviour. There are probably more callers outside the views I've been editing, so I'll search the whole solution for getContext until nothing is left. No new test is needed. A clean compile confirms every reference moved, and a quick save on a form confirms the same context is still reached.